The TbKategori update test applies the alternate values before inserting the row. Insert and Update therefore store the same data, and the test never shows that Update actually changes an existing row. The update test should insert the created values first, then update them with different ones.

Right now the test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all within one transaction. The row goes in already holding the alternate values, so Update writes identical data over it. Update can succeed without having changed anything, which means the test proves little about update behaviour. The neighbouring update tests in this suite, for TbCustomer, TbSupplier, TbKaryawan and others, have the same ordering problem. I'm correcting them all in one sweep so they stay consistent.

The fix is to call UpdateMockInstance only after Insert has succeeded and before Update. I considered building a second mock instead, but that would lose the link to the inserted row. Mutating the same instance keeps the existing structure intact. The comment explaining the order needs rewording to describe the new sequence. The assertions stay as they are. I should check whether UpdateMockInstance touches key fields for this entity. If it does, Update still finds the row by its original key, as happens in the Nip and IdTrx cases elsewhere.